Game code reaches its shared managers through long generic expressions such as ELDETEC.SingletonMonoBehaviour<CityResources>.Instance or SingletonMonoBehaviour<GameSceneManager>.Instance, and in other places through the short CityResources.Instance. Both forms appear even within one file. In the item button logic that spends and refunds coin, wood and screw, the long form buries the real intent of each line. We want these managers referred to in one consistent, direct way across gameplay scripts, so the code is easier to read and search. Behaviour must stay exactly the same.

The item button controller reaches several managers through the long generic accessor. In the refund step and in OnClick it calls Add on CityResources for coin, wood and screw, with +price for the refund and -price for the spend. In the purchasability check it compares price against the Coin, Wood and Screw properties. For the crane it asks GameSceneManager whether the game field is filled. In OnClick it records item use through PlayRecordManager, passing the current turn from GameVariables, and it dispatches to GoToCrane or GoToDozer on GameSceneManager. Every one of these calls is written as ELDETEC.SingletonMonoBehaviour<T>.Instance.

The problem is readability and consistency, not behaviour. Elsewhere the project already writes CityResources.Instance and GameVariables.Instance directly, for example in the continue scene manager. LevelUpPromotionSceneManager and LevelUpRewardSceneManager derive from SingletonMonoBehaviour<Self>, so their static Instance can be reached through the subclass name. I will use that short form for the game-specific managers in this file: CityResources, GameSceneManager, PlayRecordManager and GameVariables. C# resolves a static member inherited from the generic base through the derived type, so Type.Instance should point at the same object as the long form.

I still need to confirm that each of these four types inherits from the singleton base in the right namespace. Some sibling files write SingletonMonoBehaviour without the ELDETEC prefix, which suggests there may be a second base outside that namespace, possibly with its own Instance. If a type derives from the wrong base, the short form could point at a different or uninitialised instance. I will check each class declaration before relying on it.

I will leave the ELDETEC.SoundManager call in its long form. That type lives in the ELDETEC namespace and is used the same way in other files, so I am not changing it here. The same replacement is made across the other gameplay scripts that use these managers: the crane and pickel controllers, the level-up reward box and scene managers, the stock field, the continue scene and the item icon effect. In the promotion scene manager, Singleton<TranslateManager>.Instance also becomes TranslateManager.Instance. Scattering the two styles across files is exactly what this work removes, so the sweep should cover them all.

There is little logic to test, but a play-through should confirm a few things. Pressing the crane or dozer button deducts price from each of the three resources, records the use with the current turn, and opens the correct scene. The refund path adds the same amounts back. A button is disabled when any of the three resources is below price. The crane is also disabled when the field is filled. A clean compile with no ambiguous-reference errors is the first check.